The update server address is hardcoded separately in the desktop app and in the update service, and the two values differ. Deployments can't point at another update server without rebuilding. The address should be configurable in one place, and the app and service must agree on where the update-request file goes.

Right now `K_PROVIDER_URL` is a `const` string in the app class. `ClassUpdate` in the service has its own `const` with a different address, so the two sides can fetch from different servers. I want both to read an application-scoped `ProviderUrl` setting. Its default is the app's current address, so nothing changes unless someone overrides it in config. Application scope fits because the address is fixed per deployment and users shouldn't change it. Keeping the name `K_PROVIDER_URL` as an expression-bodied static property means every call site keeps compiling. The one exception is `remotefile`, which is also declared `const` and must become a plain local, since it no longer concatenates compile-time constants. The service's own settings class probably needs a matching entry, and that still needs a look.

Per the code's comment, the service watches the "askWhizz.txt" door file. Writing it to the per-user Downloads folder is fragile, because the service probably runs under a different account. Moving it to `CommonDownloads` gives both sides a shared path. The service's watcher must point there too.

Edge cases: the configured value needs its trailing slash, because the code appends filenames directly. Tests should check that the default setting still produces the same `lastversion.txt` address, that a config override changes it, and that the door file appears under the common downloads folder.